Several diagnostics test classes each keep their own copy of the code that drives the GalvotraDiesImport command line. They run it in-process with captured output and error, or as a separate process with a timeout. The copies are identical or nearly so, and keeping them in step by hand is error-prone. The tests should share one way of invoking the tool so a fix in one place applies everywhere, with no change to what the tests check.

Right now DiagnosticsImportTests, DiagnosticsOfflineTests, DiagnosticsDat1Tests and DiagnosticsDv8Tests each declare a private static Run. It calls DiesImport.Program.Run with two StringWriters and returns the exit code, output and error. DiagnosticsImportTests also has RunProcess, which starts the GalvotraDiesImport binary from AppContext.BaseDirectory and reads both streams asynchronously. If the process has not exited after 60_000 ms it kills it, then waits for exit. It exists because import-db sets process-wide settings such as the node guid and the JSON target, the way the hub does. DiagnosticsLiveTestBase repeats that process logic inline.

I am moving Run and RunProcess into one static test helper class with the same signatures. Each test class imports it with a using static, so the call sites stay as they are. The live base keeps its own Run, since it appends SourceOptions for -db, -nats and smoke commands and joins output with error. Its body becomes a call to the shared RunProcess. The helper's doc comment should speak of any command that sets process-wide settings, not only import-db. This is a refactor with no new behaviour, so the existing tests passing unchanged is the check.